The COM cleanup in the Finally blocks of the add-in spells out the full `Runtime.InteropServices.Marshal` path on every `ReleaseComObject` call. In some places the prefix is `System.Runtime...` and in others it is just `Runtime...`. That makes these blocks long and inconsistent. I want the calls written in one short, uniform form, with the same release behaviour as today.

Right now each Finally block checks a variable with `IsNothing` and then calls `ReleaseComObject` through a qualified path. In this file those are `chart` and the four ranges `cSingleCellRange`, `cSelectionFirstColumnRange`, `cSeriesFirstDateRange` and `cEndRange`. The `Runtime.InteropServices` form only resolves because `System` is imported. Elsewhere the same call carries the full `System.` prefix, so readers see two spellings of one thing. I'll shorten every call to `Marshal.ReleaseComObject` across `AddinModule` and `SAFETaskPane`. The null checks and the order of releases stay exactly as they are, so nothing about which object gets released changes.

The shorter name only compiles if `System.Runtime.InteropServices` is in scope for each file. That could come from a file-level `Imports` or a project-level import, and I still need to check which one exists or add it. I also need to confirm that no other `Marshal` type is in scope that would make the name ambiguous. There is no runtime behaviour to pin down. The real test is a clean build, followed by a quick run of the chart and range commands to see they still finish and release as before.